The FinTS enums carry many duplicate alias members. These are second names for the same value, such as FinSecureKeyState.NoKey standing for Null, OKAY for Success, and None for Null. The duplicates make it unclear which name is canonical. We want each enum value to have a single name, with all code using the canonical members, so the enums read cleanly and consistently.

The key-handling methods in this file check three times whether a key is empty by comparing aKey.KeyState against FinSecureKeyState.NoKey. NoKey is only an alias that equals Null in the FinSecureKeyState enum. The enum cleanup drops that alias and the other alias members, so these checks have to compare against FinSecureKeyState.Null. Because NoKey and Null share the same value, the behaviour is unchanged. The ArgumentException still fires for a null-state key, and the comparison nNewKeyState < FinSecureKeyState.Passive stays as it is.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Replacing each use is mechanical and safe, since the values are identical. Several other sites need the same treatment, such as FinAuthenticateResult.OKAY becoming Success and FinCommService.None becoming Null. So the whole solution must build with the aliases gone, and any remaining reference to a removed name will fail to compile. Where a value was ever persisted by name rather than number, it probably needs a look. Existing tests on key state transitions should pass unchanged. A test could check that a key in the Null state still raises ArgumentException.